The Vigia form gets a StringConnectionGenerator through its constructor but never uses it. Building the masters connection string still creates a fresh generator each time. The form should use the one it was given, so that the host's configured generator is the one actually applied.

Right now the Vigia constructor takes an IConfiguration and a StringConnectionGenerator and never stores the generator. Later, when the form builds stringConnectionMaestros from ConfiguracionGlobal's instancia, bd, usuario and contraseña, it calls new StringConnectionGenerator() right there. That means whatever generator the host wires up, probably through dependency injection, is ignored. It also means the type has to have a parameterless constructor. The fix is to assign the constructor argument to a generator field and call GenerarStringConnection on that field instead.

I still need to check that a private generator field exists or declare one. I also need to check whether other spots in the file call new StringConnectionGenerator() and should switch too. The appended Connect Timeout=400 and TrustServerCertificate suffix stays the same. If a null generator could ever be passed in, the call would throw where the inline instance would not, so a guard in the constructor may be worth adding. A test should pass in a substitute generator and check that the masters connection string comes from it.